The data design view model can no longer keep the state that its connection features share. Reconnecting a data source, refreshing a schema, filtering the source tree by search text, finding saved data source files, and remembering the table-mode query all need somewhere to hold their data. Without it these features do not build or do not work. They should hold their state on the view model again.

Today the fields region of the view model holds only the new side of a reconnect: newConnectionType, newConnectionString, newSelectedDbmsType and the rest, plus expressionSchemaInfo, j and tableColumnInfo. The reconnect steps also need the view model they reload for and the data source being replaced, and nothing holds either. The view model's logic is now spread over partial files for reconnect, refresh and calculated fields. Those files probably expect this state, the search box filtering the tree, the folder of saved .syds files and a QueryString property all to live on the main class. I add them here rather than as locals in each partial, because several steps share them across calls.

The view model field is named klj. The name is unclear, but other code probably refers to it, so I keep it and put a comment beside it. I place it and oldDatasource with the other reconnect fields. The folder is the ApplicationData path joined with FileAndDirectoryConstants.SyncfusionDataSources, computed once. The search box is created when the view model is built. QueryString holds the query the table mode last ran. A test should check that a new run clears it, and that a reconnect restores the old tables' node types.